Placing a rune can fail partway through. This happens when one of its later sockets is locked or already taken. The sockets already claimed for that rune stay occupied, so the board is left half-filled and the space is lost. Also, the check for whether a rune fits looks at the wrong key. A failed placement should leave the sockets exactly as they were, and the fit check should test each socket the rune covers.

Right now the add path walks indexList and inserts each socket key into _Sockets[currentPage]. It returns false when IsLockSocket(pageIndex) is true or when a key already exists. The comment even admits that earlier insertions are not rolled back, so a failed add leaves entries at indexList[0..i-1] pointing at a rune that was never placed. The simplest fix that fits this loop is to remove indexList[j] for every j before i just before each early return. Those are exactly the keys this call inserted, since any earlier collision would already have returned. Validating everything first would need a larger restructure.

Separately, the check routine further down tests ContainsKey(pageIndex) rather than indexList[i]. It likely compares a differently-scoped index, so it should use the same key the add path inserts. Tests should cover three cases: a failed add where the locked or taken socket is not the first one leaves the dictionary unchanged, a collision at i=0 removes nothing, and the check function rejects an overlap on any covered socket.